In the heatmap triangle code, two methods use throwaway names for their vectors. One is the method that projects a point from a triangle corner onto the opposite edge. The other is GetFactor. In both, the vectors are called vector1 and vector2. Someone reading the line-intersection math or the projection factor has to work out which difference each name holds before the formula makes sense. I want the names to say what each vector means, so the geometry reads at a glance. Behaviour must not change at all.

In the projection method, vector1 is point minus origin and vector2 is target2 minus target1. The denominator is their cross product (the % operator). It is zero when the line from origin through the point runs parallel to the opposite edge, and in that case weight is set to null. Otherwise h and v are computed with the 2D cross-product intersection formula on the Radius vectors. In GetFactor, vector1 is target minus origin and vector2 is point minus origin. The method returns their dot product divided by the squared length of the first vector. The existing comments already describe these roles in words, but the names don't reflect them.

I'll name them after what they are: originToPoint and oppositeEdge in the intersection code, and segment and offset in GetFactor. This is a local rename only. No operand order changes, and nothing new is added or restructured.

Order matters in the cross products, because swapping operands flips the sign. Each replacement has to sit in exactly the slot the old name held. This applies to the denominator and to the X and Y terms of h and v, so that vector2 becomes oppositeEdge and vector1 becomes originToPoint in each place. The zero-denominator check and the zero-length-segment NaN/infinity behaviour stay as they are. These are local variables, so no other code should need to change. Existing tests for point weighting and GetFactor should pass unchanged. If coverage is missing, a test would pin the interpolated weight for a known triangle and the factor for a point halfway along a segment.